The puzzle tests repeat the same setup boilerplate in every file. Each one passes a dummy position to every object it builds, wires click handlers through EventTrigger entries by hand, builds the preview UI itself, and ends with the same check that no exception was logged. That noise buries what each test actually means. The tests should read as short puzzle scenarios, with common setup and the exception check handled once in a shared place.

Right now PinsInPaperTests derives from PuzzleRigTest. It creates Scenes and calls BuildUI itself. It passes default(Vector3) to every Make call, and for each pin it builds an EventTrigger.Entry with a PointerClick listener that calls PlacePin. Like its sibling tests, it finishes with Assert.DoesNotContain(Log, l => l.StartsWith("Exception")). Trygramm, FunBook, GemsLab and RainbowLinking repeat the same patterns, and FunBook also hand-wires an EventReaction into an Interactable and computes a screen middle for its drags.

I'm moving these onto a richer PuzzleTest base. Make takes the setup lambda second and the position as an optional trailing argument, so most calls drop the dummy vector and positioned ones pass it last or by name. OpenPreview returns the Scenes with the UI already built. On(gameObject, eventType, handler) attaches trigger entries. The "no exception logged" assertion probably belongs in the base's teardown, so every test gets it without writing it. I prefer that to a helper each test must remember to call. I need to check that the base really asserts at dispose, since otherwise this change loses coverage quietly. The pin test's behaviour must stay the same: renderers start disabled, Raised stays empty until the second pin is placed, and clicking Pin1 then raises exactly "solved". The other puzzle test files change in the same way.